Creating the payroll database fails when the SQL password contains a semicolon. The failure is also silent: the error message stays empty, the later steps keep running, and the master-connection helper logs in with the user and password swapped. The setup should work with such passwords and should report the real failure when one happens.

Right now ClsCrearBD.CrearBaseDatos runs each creation step through QueryCrearTodo, which glues "User ID=" and "Password=" into a connection string by hand. A password like "cla;ve" splits at the semicolon into a broken keyword, and the connection string is rejected before any login is attempted. CrearBaseDatos ignores the return values and has an empty catch, so the table steps still run against a database that was never created, and mensajeError does not keep the first failure. doConexionSQLMaster has the same hand-built string, with pass and usuario swapped.

Escaping the string by hand would be fragile, so I'll build both strings with SqlConnectionStringBuilder, which quotes values. I'll stop at the first failed step and set mensajeError in the catch. The config reader has similar parsing to check. The tests should create a database with "cla;ve" and get an empty mensajeError plus the AYA user row, and should confirm the master connection's UserID is the usuario argument.